In the block that estimates a product's unit price, both recordsets are named rsProductNumber. The first holds the product tree's SBO price list column and the second holds a price from ITM1, so neither name fits. This makes the block hard to read and easy to misread when maintaining the pricing logic. I want each recordset named for what it returns. Behaviour must not change at all.

Right now this block runs two queries in sequence. The first reads the PriceListSBO column from ProductTrees for the given productNumber and stores it in priceListNum. If priceListNum is not empty, the second reads Price from ITM1 for that item and price list into estimatedProductPrice. When that price is greater than zero, it is assigned to prodRec.Document_Lines_UnitPrice. Each query has its own using scope, and both scopes call the recordset rsProductNumber. That compiles, because the scopes are separate. But the name suggests the recordset holds a product number, when it actually holds a price list number in one case and a price in the other. The name was probably copied from a nearby lookup of a product number.

I'll rename the first to rsPriceList and the second to rsPrice. Each name is used only inside its own using block, so the using declarations, the EoF checks and the GetFieldInt and GetFieldDouble calls are the only places that change. I'm leaving the SQL text, the column names, the IsEmpty guard and the greater-than-zero check exactly as they are. The rename doesn't touch shadowing either, because the scopes never overlapped. Nothing else in the file should depend on these locals, but I'll still check the surrounding method for any other rsProductNumber that really does hold a product number, so I don't rename it by mistake. This is purely a naming change, so no new test is needed. Existing coverage of the unit price estimate, if there is any, should keep passing as it does now.